The main window's report panel lists only the periods that existed when the user logged in. If a payroll is generated and saved afterwards, for example the current December 2026 period, its year and month do not appear in the panel's combos. That payslip then cannot be previewed or printed from the main window until the user logs in again. The panel should offer every saved period each time it is opened, just as the standalone payroll reports form does, so newly saved payrolls can be printed straight away.

Right now MDIPayRoll_Load fills cboYear, cboMonth, cboPayMode and cboPrinter once. It calls PopulateYears with cCurrentYear and PopulateMonths with cCurrentMonth, wrapped in IsLoading so the combo change handlers stay quiet. The form loads once per session, around login. ReportsToolStripMenuItem_Click only closes the MDI children and shows SplitContainer1 with the viewer embedded. It never refreshes those combos, so a period saved through frmGeneratePayroll after login is missing from the lists. frmPayrollReports does not have this problem, probably because it is a fresh form each time and runs its own Load.

The simplest fix that matches frmPayrollReports is to move that population block, including the IsLoading guard, out of the Load handler and into ReportsToolStripMenuItem_Click, before the panel is made visible. The lists are then rebuilt every time the panel is opened. Re-filling is cheap, and the populate helpers probably clear their combos before adding items, though that still needs a look. The selection also resets to cCurrentYear/cCurrentMonth on each open, which is what the standalone form does. Load keeps GetCurrentPeriodDetails and the SMS setting read. I'll update the Load and click-handler doc comments to match.

The test should log in, generate and save a payroll through the menu, and then open the report panel. It should assert that the combos show 2026 December and that a payslip preview for R11-1 uses that period's PayrollID. It should then switch to June 2025 and confirm the older period still prints into Panel2.